When a connected device identifies itself as a TFC or BSC meter, the handover code creates a replacement meter on the same listener socket but tags it with the generic TCP application protocol. The servers now dispatch these connections as wrapper-framed DLMS traffic, so these meters need the wrapper protocol too. Otherwise the handover does not match how the rest of the server talks to them.

In this protocol class, once the logical device name contains "TFC" or "BSC", the code casts MeterParent.ConManager to TcpListenerConnectionManager, takes its listenerSocket and asks MeterFactory.createMeter for a new meter. It passes Contracts.ApplicationProtocol.Tcp, then assigns the device name. The cast still throws if ConManager is some other type. That stays as it is. The companion protocol class and the DLMS and Solrifen listeners are all moving to ApplicationProtocol.Wrapper. Fid2HxeMeter's constructors now default to Wrapper as well. Left alone, these two branches would be the odd ones out, and the meter they create would probably expect different framing from the rest of the session.

I only change the protocol argument in both branches and keep the socket reuse and the naming. Dropping the parameter and leaning on a constructor default would be more fragile, because createMeter may not route through those defaults. A test should check that a meter handed over from a TFC or BSC name carries ApplicationProtocol.Wrapper. Other createMeter call sites still need a look for leftover Tcp uses.